The `State` and `UnitType` enum members have been renamed across the model. The ultrasound position and cursor code in this class still refers to `State.Stop` and `UnitType.Pipeline`, so it no longer lines up with the rest of the project. Please move it to the current names: `State.Analysis` and `UnitType.Meter`. Cursor source selection and the probe-offset conversion must behave exactly as before.

Today the cursor-source logic checks whether the state machine is in `State.Stop`. In that state, if `_inspectionEncoderPosition.Unit` is `UnitType.Pipeline`, it swaps `_position` to the inspection encoder; otherwise the acquisition distance drives the cursor. Every other state follows the encoder. `ConvertGroupCursorToInspectionCursor` subtracts `_probeOffsetValue.Value * _offsetMeterConversionFactor` unless the unit is `Pipeline`, and the forward conversion adds that same term under the same condition. The neighbouring files are moving to the new vocabulary: `Idle` becomes `Setup`, `LiveOrPlayback` becomes `Analysis`, and `Phased_Array` becomes `PhasedArrayUltrasound`. I read `Stop` → `Analysis` and `Pipeline` → `Meter` as part of the same rename.

I'm updating the call sites rather than adding compatibility aliases to the enums, because the rest of the code is migrating to the new names. The one thing that must hold is that all three unit checks change together. If only the forward or only the inverse conversion changed, writing 0.52 m would no longer store 0.5 m with a 20 mm offset. The comments still say "Pipeline" and "stopped" and probably deserve a wording pass. A test should pin down a few things. In `Analysis` with a `Meter` encoder, the source swaps to the inspection encoder. A non-`Meter` unit applies the offset, and the conversions round-trip. A `Meter` unit passes values through unchanged.